The health reason family list is cached per instance. Every new instance reloads the same reference data, even though that data does not vary by instance. Other reference lists are scoped per tenant, session or farm, with the same effect. These lists should be loaded once and shared across the whole application, to avoid redundant loads and duplicated cached data.

Today HealthReasonFamilyDataProvider declares both its provider description and its async full cache description with ObjectScope.Instance. The cache keyed by string of HealthReasonFamily is therefore built and filled through LoadHealthReasonFamilies separately for each scope instance. Families of health reasons are a fixed reference list, so that scope probably causes repeated loads and duplicate copies for no benefit. The fix is to move both descriptions to ObjectScope.Application. They have to move together. If the cache lives in the application scope while the provider stays in the instance scope, or the other way round, the lifetimes would disagree. I considered a custom sharing mechanism, but the scope enum already expresses this, so changing the argument is the smallest change.

The same change applies to the other reference providers. The unit factor provider, health units, piglet mortality, culling causes, covering types, breeds, preferences and the AI boar lookup all move to Application scope. Some of their loaders may depend on context, such as the farm id passed to PreloadAsync for breeds, or the current farm for boars. Those loaders still need a look to confirm that sharing across the application stays correct. A test should check that two separate scopes get the same cached HealthReasonFamily data and that LoadHealthReasonFamilies runs only once.